In the order entry form, clicking away from a half-entered new line in one detail grid drops that line. Then the other grid steals focus back: it starts an edit, its half line's item goes blank, and keystrokes go to it. Dropping the line should leave focus and entry where the user clicked.

The mouse handler loops over dgv_detail and dgv_detail_costs. For any grid whose current row is a new, uncommitted DataRowView, it calls m_bnd.sub_dgv_end and then m_bnd.f_dgv_drop_0, unless the click landed on that same row in the sender grid. It then re-runs both DataBindingComplete handlers. When the abandoned line sits in the grid that was not clicked, the end-and-drop sequence rebuilds it. During the rebuild that grid begins an edit and pulls the focus back, which blanks the item on the half line and sends the user's keys there.

The comment says m_bnd.sub_dgv_add_end already handles this by setting the grid ReadOnly while it works, so I follow that pattern. I set dgv.ReadOnly to True around the two calls and back to False afterwards, rather than fighting focus after the fact. One edge case needs care: if either call throws, ReadOnly stays True, so I should check how sub_dgv_add_end protects its own reset. A test should click into the other grid while a new line is half entered. The line must be dropped, focus must stay where the click landed, typing must go there, and no item must be blanked.